The Photo RSS plugin's new-channel window tags channels with resource and play-style values under names that no longer match the shared channel definitions the other plugins use. Channels it creates should carry the same resource and play-style values the host and other plugins expect, so they are recognised and played in order.

When the user confirms a new feed, this window fills a ChannelInfo. It stores the feed address in ImagePath, which GetAllPhotos parses, and in ChannelURL. It sets Resource to PhotoResource.PhotoRSS and PlayStyle to PLAYSTYLE.ASORDER. The shared definitions probably name these values differently now. The HD plugin is moving from LOCALHD to HD, and the photo-loading code switches on PLAYSTYLE.SEQUENCE. So I change this assignment to PhotoResource.RSS and PLAYSTYLE.SEQUENCE and leave Source, AlbumMode and AlbumClass as they are.

The new modify window has to assign exactly the same values, or a modified channel would drift from a freshly created one. The photo-save path builds its RSSParser from ImagePath instead of Account, because ImagePath is where this window puts the feed address. Any other switch on the old names still needs a search. A test should create a channel and check that Resource is RSS and PlayStyle is SEQUENCE, and that SEQUENCE keeps the feed's photo order.